The value-backed menu group base class has no constructor, so a subclass cannot hand it the context, id and value action it stores. Its related menu entry and group classes have the same gap. Subclasses need a way to supply these values so the menus can be built and the Enabled state comes from the action.

AbstractValueGroup<T> holds readonly context and valueAction fields and exposes ValueAction, but nothing assigns those fields. Any subclass therefore ends up with nulls, and whatever depends on valueAction, such as Enabled following the action, cannot work. The file also imports Meltetix.Pen, which it doesn't appear to use, so I'll drop that import. I'm adding a protected constructor that takes aContext, aId and aValueAction, passes aId to StandardMenuGroup through base(aId), and stores the other two. It is protected because the class is abstract. Constructor injection fits readonly fields better than settable properties. I'll give the sibling classes, AbstractValueAction, the Edit*Entry classes and EditBooleanGroup, the same treatment so they all follow one pattern.

I still need to look at whether every existing subclass of AbstractValueGroup now chains to this constructor, since the class would have no parameterless one. I'm not adding a null check on aValueAction, so a subclass that passes null keeps a null action. A test should build a small concrete subclass and check that ValueAction returns the instance passed in, the stored context comes back unchanged, and the id reaches the base group.